Once the wizard has generated a project, the add-in's design-time commands have no way to know which repository, system, program, user and language that project was made from. They only work against an application that is already initialized. The repository settings used for generation should persist in the project, without the password, so the design tools can open the matching application on their own.

Right now RunFinished only calls LaunchWizardGenerator. The InfoDalteRiaInit the wizard built during the run stays in m_dictContext under DalteRiaInitInfoEntry and is lost when the wizard ends. GetApplicationForDesign is being changed to look for InfoDalteRiaInit.xml beside the project file of the item being worked on and to open the application from it. It only falls back to the current initialized application when no project item is handed out or that file is missing. So the wizard needs to write that file. I'll write it after generation, only when m_project is set and the context holds the init info. Some runs probably never add that entry, so TryGetValue is needed rather than an indexer.

I'll save a copy made with the copy constructor and set Password to "" on the copy. That keeps the password out of the file without changing the object the context still holds. The file goes in the project directory from HelperDTE.GetProjectPath, with "None" passed to InfoBase.SaveToFile, matching how the other Info files are written. I still need to check that SaveToFile emits RepConnectionName followed by SystemName, because the wizard test asserts the adjacent text <RepConnectionName>WIZARDTEST</RepConnectionName><SystemName>SOLLAZO</SystemName> in the saved XML.